The two methods that post JSON to the EBS REST service have the service's address written into the code. Moving to another server or environment means editing and rebuilding. The address should instead come from the application's configuration, so that it can change without a new build.

Both methods assemble a JSON body by string concatenation. Each then creates an HttpWebRequest against a literal URL for the CUX_INV_PKG/P_MIS_MAIN endpoint and POSTs it with an application/json Accept header. Because the address is a literal, and repeated in two places, changing hosts means touching code twice and keeping the copies in sync. The fix is to read the URL from an appSettings entry named EbsUrl through ConfigurationManager, in both places. The rest of the request setup stays as it is.

A few other things need attention. The file probably needs a using for System.Configuration, and the project needs a reference to that assembly if it lacks one. The config file must gain the EbsUrl key, holding the full path including the trailing slash. If the key is missing, the lookup returns null, and WebRequest.Create then throws. A test should confirm that both methods post to the configured address.